Week numbers come out wrong for ISO-style weeks. Week 1 is always taken as the week that contains 1 January, even when only a day or two of it falls in the new year. Week 1 should instead be the first week that has at least four days in the year, so numbers match the common standard.

The code parses 1 January of the given year with GlobalSettings.Culture. It then walks back one day at a time with the calendar until it reaches lfirstDayOfWeek, and that day is the start of week 1. So if 1 January falls on the last day of the week, week 1 holds a single day of the new year. That is the "first day" rule, not the "first four-day week" rule. The fix is to move the anchor forward three days to 4 January before the same backward walk. The week that contains 4 January always has at least four days in the year. The existing loop then lands on the right start, which may still be in the previous year.

I keep the loop and change only the anchor, plus the comment. I prefer this to rewriting the routine around CalendarWeekRule, because the rest of the method probably relies on lvFirstDayOfTheYear as the week-1 start. Dates from 1 to 3 January can now fall before week 1, so I still need to check how the rest of the method numbers those days; they should belong to the prior year's last week. Tests should pin years where 1 January falls on each weekday, including years with 53 weeks.